The controller files in the Financial area of ContractsManagement have piled up many using directives for namespaces they no longer touch: grids, listing, layouting, tree views, data binding, Ecom, reference-data meta models and more. This makes the files harder to read and review, adds noise to IDE warnings, and hides the real dependencies. Every directive that is no longer used should be gone, and everything should still compile.

This controller file, in the AlneDex.ContractsManagement.Mvc.Financial.Controllers namespace, imports a long list of Fenlalio.CommonLibrary namespaces. Several of them look unused by the class body: ComponentModel, Constants, MvcLib.DataBind, MvcLib.Ecom, ViewElements.Grid, Layouting, Listing, Listing.SortingElements, ViewElements.Tree, and Fenlalio.ReferenceData.Entities.MetaModel. I want to remove only those and keep the ones the code probably still needs: Collections, EntitiesBase, Exceptions, Helpers, Messages, MvcLib, MvcLib.Controllers, STS, TreeModel and its ValueNodes, ViewElements, Paging and SOA. The generated controller partials and related files in the same project need the same cleanup, so I treat them as one sweep and apply the same rule everywhere.

The risk is an import that is only needed for an extension method or for a type that resolves implicitly. Removing it still compiles if another imported namespace supplies the same name, but the call could then bind to a different overload. Before I drop anything I want IDE or analyzer confirmation that it is unused. I will not just guess from the namespace name. Generated files may get these directives back when they are regenerated, so the generator templates probably need a look too. There is no behaviour to test. The check is a clean build, and the existing tests for these controllers should still pass unchanged.